Several things go wrong with saved notebooks and Save & Convert. In the saved-data view, ticking or unticking pages can tick the wrong page, or fail outright, when note and page numbers run together ambiguously (note 1 page 12 against note 11 page 2) or get large (note 4000). A saved notebook's pages come back with note and page numbers swapped. A failed conversion leaves the conversion application running. Pressing Save & Convert with nothing to save makes the next ordinary Save skip its success message. Each page should keep its own tick, reload with the right numbers, and these side effects should stop.

The page rows in the saved-data grid get their ID by gluing together the parent ID, the note number and the page number as text. For parent 2, note 3, page 1 that gives "231". There is no separator, so different pages can collide: note 1 page 12 and note 11 page 2 under the same parent both come out as the same string. When a page is ticked or unticked in NestedDG's cell-click handler, I look it up in AllChildTable with Select on iNoteID. That lookup first pushes the cell value through Convert.ToInt16. So a collision lands on whichever row matches first, and a long ID, such as one built from note 4000, no longer fits in an Int16 and throws.

I'll join the three parts with "_", which makes "2_3_1", and drop the Int16 conversion from both iNoteID lookups so the cell value is compared as the string it already is. Keeping the conversion isn't an option, because an underscored ID can't be parsed as a number at all. I could widen it to Int64 instead, but that only postpones the overflow and does nothing about the collisions. The parent lookups on iNoteParentID still go through Convert.ToInt16. That is a separate matter I'm not touching here. The display name, "Page_" plus note and page, already used underscores and stays as it is.

When the notebook is written to XML, each Note element's Category attribute is currently written as PageNumber_NoteNumber. AddPagetoNoteBook reads it back as NoteNumber_PageNumber, so every reload swaps the two numbers and pages show up under the wrong names. The reader's order matches how the rest of the code names pages ("Page_note_page"), so the writer is the side I'll change. Notebooks already saved in the old order will still read back swapped. I'm not attempting a migration, and whether anything else parses Category probably deserves a look.

In the conversion routine, the failure branch sets IsSuccess to false but never quits the application object. I'll call application.Quit with the same ref arguments the code already passes around, so the process doesn't linger after a failed conversion.

btnSaveConvert_Click sets bIsSaveAndConvert before checking anything. If the language or content type isn't set, or the current notebook has nothing to save, the flag stays true. The next plain Save then records its result in bIsSaveSuccess instead of showing a message. I'll set the flag only in the branch that actually opens frmSaveDialog. How the flag gets cleared after a successful save-and-convert still needs a check, to make sure that path isn't left worse.

For tests, I want a notebook with pages 1_12, 11_2 and 4000_1. It should open, tick and untick the parent, and toggle the other two pages, and each page must end with its own tick state without an exception. The online save test should reopen the saved trip and find the page under its correct "Page_note_page" name. A Save & Convert pressed with nothing written should show "No Valid Data to Save.", and a following plain Save should still show "Valid Data Saved Succesfully."